After a schedule change for a single unit inside a group, the repeat-days text for that unit is not refreshed correctly. Its settings are looked up by the wrong identifier. The refreshed text should come from that unit's own program setting so the repeat days it shows are accurate.

In the branch that handles a single unit rather than a group, the code finds the group by GroupId. It then searches AcProgramSettingList for the entry whose AcUniqueId equals TempBindableGroupSettings.GroupOrAcId. For unit rows that id probably doesn't hold the unit's unique id. The new schedule row builder, for example, sets GroupOrAcId to the GroupId on group headers. So Find probably returns null, and SetRepeatScheduleDaysText gets a null ProgramSetting through the null-conditional. The unit's repeat days then never reflect its real schedule.

The row model already carries ACUniqueId, so I'll match AcUniqueId against that and stop overloading GroupOrAcId. The MQTT schedule-send handler in another view model has the same lookup and gets the same correction. Units with no matching entry still pass null, as they do now. A test should build a group holding two units whose ids differ from the group id and assert that the text comes from the selected unit's ProgramSetting.